When an FDF file changes a list box's flags with only a /SetFf or /ClrFf entry and no /Ff, importing it gives the wrong Sort and CommitOnSelectionChange values. A mask that clears Sort should turn Sort off, and one that sets Sort should turn it on. The import should follow the mask the file actually provides, so that form state round-trips correctly.

When a list box reads its imported flags, the SetFlags branch and the ClearFlags branch both test bits 1 << 19 (Sort) and 1 << 26 (CommitOnSelectionChange) against streamEditor.Flags. They do not test the mask that caused the branch to run. When the FDF carries no /Ff, Flags probably holds the long.MaxValue sentinel that the other masks use for "absent". With every bit set, a lone /SetFf would then turn both properties on, and a lone /ClrFf would turn both off, whatever bits the mask names. The fix is to read SetFlags inside the SetFlags branch and ClearFlags inside the ClearFlags branch, keeping the same bit positions and the same negation for the clear case.

For the test I add two list boxes to one page. One starts with Sort and CommitOnSelectionChange true, and the other keeps its defaults. An FDF gives the first /ClrFf 524288 and the second /SetFf 524288, with no /Ff on either. Afterwards the first must have Sort false but CommitOnSelectionChange still true, and the second must have Sort true and CommitOnSelectionChange false. This shows that each property follows only its own bit in the given mask.